In the super-wave branch of the level generation, a random count offset is rolled for levels beyond the early tiers. From level 25 it can also be negative. The offset is never applied, so every group wave spawns exactly the base amount. Each super wave's spawn count should include this offset, so group waves vary in size and grow at higher levels as intended.

Right now `countOffset` is declared inside the final else branch, next to `randomValue`. It gets `Random.Range(0, 2)`, and from level 25 it is re-rolled with `Random.Range(-1, 2)`. After that it goes out of scope. The `SpawnInfo` for the super wave is built from `(int)(spawnPercent * groupFactor)` alone, so the roll has no effect.

My fix is to declare `countOffset` next to `groupFactor`, starting at 0, and assign it in that branch instead of redeclaring it. Then I add it after the int cast, so it is a flat extra enemy and not something scaled by the factor. Starting at 0 keeps levels 1 to 3, and the other early-level branches, exactly as they are.

One edge case: at level 25 and above the offset can be -1. If the scaled count is 0 or 1, the result could be 0 or negative. I still need to check how `SpawnInfo` handles that, and clamp to a minimum if it needs one.

A test should fix the random value and confirm that the super-wave count equals the scaled base plus the offset. It should also confirm that early levels are unchanged.